OrganizeButtons in LevelSelection_Manager is hard to read and review. Its parameter is called `nb`, and it juggles three locals, wh1, wh2 and wh3, that always hold the same value and keep being reassigned to each other for no reason. This makes the layout maths look more involved than it is and hides that every button is a square. The method should read clearly, with one obvious name for the button size and a descriptive parameter name. The positions and sizes it produces for two and three buttons must stay exactly the same.

OrganizeButtons takes a double `nb` and only acts when it equals 2 or 3. In the two-button branch it computes wh1 as Screen.width / 3, copies it into wh2 and wh3, and sets width, height and y for button1_guiTexture and button2_guiTexture from those copies, with x fixed at 122. The three-button branch does the same with Screen.width / 4 and places three buttons around the screen centre. Between buttons it writes wh3 = wh1 and wh2 = wh1 again, even though nothing ever changes wh1, wh2 or wh3 after they are first set. So there is really one value, the side of a square button, spread across three names.

That duplication is the whole problem. A reader has to confirm that wh2 and wh3 never drift from wh1 before trusting that width and height match, and the reassignments suggest a dependency that isn't there. I plan to collapse them into a single local, buttonSize, drop every reassignment, and rename the parameter to numberOfButtons. I could instead keep separate width and height variables to leave room for non-square buttons, but nothing in the code asks for that. Having two names for one number is what makes it hard to read, so a single name is the honest version.

The arithmetic has to stay identical. Screen.width / 3 and Screen.width / 4 are integer divisions before the result is stored in a float, and I keep them that way. The comment's example, with a width of 1280 giving 320-pixel squares at x 120, 480 and 840, does not depend on it, since 1280 divides evenly by 4. Every expression keeps its shape with only the name swapped, including the buttonSize/8 gap and the 1.5f and 0.5f offsets. The comment names the gap as wh1/8, so I update it to buttonSize/8 so it doesn't point at a variable that no longer exists. In the two-button branch both buttons get x = 122. That deserves its own look, but it isn't part of this cleanup.

Renaming the parameter of a virtual method does not affect overrides, which keep their own parameter names. It would break any caller that passes the argument by name as nb, though. I still need to search the project for such calls, and for overrides whose naming should match, before settling the rename. The double parameter compared with == 2 and == 3 stays as it is.

A test should pin the resulting pixelInset values for a few screen widths, in particular 1280. For three buttons that should give a size of 320 and x values of 120, 480 and 840. It should also check a width that isn't divisible by 3 or 4, so the integer division is locked in, and confirm that a count other than 2 or 3 leaves all insets untouched.